The inventory list form refers to its main grid view and to the "restore layout" picture by unclear names. The rest of the form, including its constructor, event wiring and the focused-item properties, uses `gridView1` and `picNewItem`. The two halves of the form need to name the same controls, so the form builds and behaves as one piece. Saving the grid layout, showing the restore picture, enabling the adjustment command from the focused row, and opening the focused item must all keep working exactly as they do today.

Here is what these handlers do today. After saving, the layout is written to an XML file whose path is built from the app path, two string-table entries and an ID. The same path has to be built in `btnDeleteLayout_Click`. The restore picture is made visible only when that save does not throw. The focused-row handler does nothing when there are no rows or when the ID cell is null. Otherwise it reads a quantity, and only a value of exactly 1 enables the adjustment command. Any exception leaves the command as it was. The edit path returns when `FocusedRowHandle` is negative. Otherwise it parses the ID and opens the item. A parse failure is caught and logged.

All of this goes through a grid-view field and a picture field with opaque names. The other part of the class wires `gridView1` and `picNewItem` instead. That includes `picNewItem.Click` going to `btnDeleteLayout_Click`, and the `InventoryID` and `InventoryName` properties reading from `gridView1`. So the handlers here and the constructor disagree about which objects exist.

I could keep the opaque fields and point them at the same instances, or add forwarding properties. But that leaves two names for one control, and someone could later assign one and not the other. I'd rather rename the references to the names the constructor already uses. The helper `cd6755c31af6773d4e2bcb8671c6943f4` and the string-table lookups stay as they are, because the other files still call the helper by that name. This is a rename only. No condition, comparison or catch block changes.

The edge cases to keep are these. The `RowCount == 0` early return, the null-ID return, the `< 0` handle check, and showing the picture only after a save that did not throw. The PO list form gets the same rename for its grid view. Its files probably need the designer side checked so the declared field names line up. A test should check the following. A layout save makes `picNewItem` visible. An empty grid or a row with a null ID leaves the adjustment command's state unchanged. A quantity of 1 enables it and other values don't. Editing with no focused row opens nothing.